In the search dialog, clicking Aceptar or double-clicking the grid closes the dialog with OK even when no row is selected, for example on an empty result or a header click. The caller then acts on a nonexistent selection. The dialog should only confirm when an actual data row is focused.

Today btAceptar_Click, grdBusca_DoubleClick and grvBusca_DoubleClick all call IdBuscado() and then set DialogResult to OK unconditionally. When the grid has no rows, or the focus sits on something other than a data row, FocusedRowHandle is negative. IdBuscado presumably cannot pick up a valid id then, yet the form still closes as accepted. The caller probably trusts OK to mean an id was chosen. Double-clicking a column header or an empty area of the grid makes this easy to trigger.

The smallest fix is to guard the assignment in each of the three handlers with grvBusca.FocusedRowHandle >= 0. A negative handle covers both "no row" and non-data rows such as group rows. With the guard, the dialog just stays open. IdBuscado still runs, and what it does with a negative handle should probably get a look. A test should confirm that accepting with no rows leaves the dialog open and that accepting a real row still returns OK.